The PVP shield countdown is wrong when more than a day of shield time remains. Whole days are silently dropped, so 25 hours shows as "1 hours". The countdown should show the full number of hours left, days included, so players see their true remaining shield time.

In NewPVPMainFrame the countdown builds a TimeSpan from pvpManager.ShieldsRemaining() seconds. It shows the hours part only when span.Hours > 0, using span.Hours. Hours is only the hour component, running 0 to 23, so a whole day moves into Days and is lost. With exactly 24 hours left, the hours part disappears entirely. I want to keep the hours-minutes-seconds format rather than add a days segment, so I test span.TotalHours >= 1 and print (int)span.TotalHours, which truncates away the fractional part. Minutes and seconds can stay on span.Minutes and span.Seconds, because they are already within-hour components.

The older PVPMainFrame has the same UpdateShieldTime logic and needs the same fix, plus a corrected comment. A test should cover values below one hour (no hours part), exactly 3600, 86400 (shows 24 hours), and values just over a day, such as 90061.